In the pending plan edit dialog, when the entered values fail validation, the error is shown but the edited entry, SL, TP and volume stay in the shared plan item. A rejected edit should leave the item exactly as it was before the attempt.

Right now the dialog writes the parsed entry, SL, TP and volume straight into the shared `_item` and then calls `_item.Validate`. The existing comment says why: Validate checks the item itself. The comment also notes that a parse error returns earlier and leaves the item untouched. A validation failure, though, shows the error and returns with the invalid values still on the shared item. Anything else reading that item probably sees values the user never confirmed.

I could change Validate to take candidate values, but it belongs to the item and other callers may depend on it. A smaller fix keeps the write-then-validate order. I capture the four old values just before the assignment. On failure I restore them, then show the error. The parse-error path needs nothing, since it never touches the item. A test should set valid starting values, submit values that fail validation, and assert that all four fields keep their prior values. It should also confirm that the success path still applies the new values.